The level-up popup reports its outcome as `LevelUpPopupResult.Coins` or `Coins_and_share`. Those names describe a reward rather than what the player did, and the second breaks the naming style. Callers should get clear results that say the popup closed, with or without sharing.

Right now the close path reads `_shareCoins.Down` when it closes. It does this either in the `EnterAction.Done` callback of the downCollect state or right away for scenes that don't have that state. It then passes `LevelUpPopupResult.Coins_and_share` or `LevelUpPopupResult.Coins` to `DoClose`. The behaviour is fine. The problem is the names: they are tied to coins even though the result only means the popup closed, and `Coins_and_share` mixes underscores into PascalCase. I'll rename the members to `Close` and `CloseAndShare`.

Both call sites here need the same swap so the two branches stay identical. The enum definition has to change too, and so does every consumer that switches on the result, most likely wherever the popup's result is handled. I still need to check those places. If the values are ever serialized or logged by name, renaming them could change that output, so that needs a look as well. Tests should check that closing with the share box down gives `CloseAndShare` and closing without it gives `Close`, on both the animated path and the immediate path.